On Mono, the round, day and month points boxes end up with stray carriage returns. Each line is written with a CR LF break, and Mono's RichTextBox keeps the CR. The say routines split the box text on LF only, so every spoken line can carry a trailing CR, and saved points can differ from what Windows writes. Each entry should end in a single LF on every platform.

Right now, each points table (rtb_pointsround, rtb_pointsday, rtb_pointsmonth) is filled by appending the name, then " = ", then the points, then vbCrLf. The comment beside the round loop says this is fine because a RichTextBox stores line breaks as a bare vbLf. That holds for the Windows control. Mono's RichTextBox keeps the vbCr, though. The say routines split on vbLf, so each piece keeps a trailing CR, and anything that copies box text into a file or another box carries the CR as well. The simplest fix is to append vbLf in all three loops, so the box holds exactly what the splitter expects on both platforms. I could strip vbCr in every reader instead, but that spreads the fix across each consumer. Writing the right text at the source is smaller. I'll also reword the comment so it explains why a bare vbLf is used.

Other places that append vbCrLf probably still need a look, for example the week-by-week box and the save path. A test should fill round, day and month entries and then check several things: each table reads "name = points" followed by LF, the spoken lines come out clean, a move from day to month keeps the format, and the saved points file has LF-only separators between sections.